Several source files in the MainAP GUI code begin with long lists of using directives that nothing in the file references. The extra imports hide each file's real dependencies and make compile-time coupling look wider than it is. The goal is to trim each file's imports to the namespaces it actually uses, with no change in behaviour.

This file imports CALRIVEX.Control.GUI.FMPanel.FaceMatching, CALRIVEX.Control.UI.EvAPI.vo, ListViewSort, Lorvolin.Bus.Asx.Gui.ImageWindowControl and Lorvolin.Bus.Asx.Logic.POS. Probably none of their types are used in its body. They are leftovers that suggest ties to face matching, POS and image window code that this file does not have. I plan to drop those five and keep DateLib, GuiLib, AsDB, OperationDataModel, Equipments, ScalingLibrary and the System namespaces. Before removing each one I still need to confirm that no type name resolves through it. That includes extension methods, because an unused-looking namespace can be what brings them into scope.

The same cleanup applies across the sibling MainAP files. In a couple of them a nested type is still needed, so a plain using directive becomes a using static, as with EventTreeControl and LicenceKeyManage. This keeps member access working without bringing back the broad namespace import. The check here is simple: the project still compiles with no new ambiguous-reference errors, and runtime behaviour stays exactly the same.